In TextBlockParam, the merge step builds a dictionary of field values and hands it to the reflection writer, but the struct's own fields never change, so the merged values are silently dropped. The merged result should actually end up in the instance the method is called on.

TextBlockParam is a struct, and the method fills selfDic with its own fields plus the other side's entries, then calls MacroReflection.SetFieldsFromAnonymousSnapshoot(this, selfDic). Passing `this` where an object is expected boxes a fresh copy. The reflection writer sets fields on that heap copy, which is then thrown away, so the caller's struct keeps its old values. I could make the writer take a ref parameter or switch to a generic signature, but that probably ripples into other callers and still needs a look. Instead I box once into a local, let the writer mutate that box, and unbox it back into `this`.

The pooled dictionary must still be released only after the write, because the writer reads from it. The cast back to TextBlockParam is exact, since the box holds that type. A test should merge two instances with different values and check that the receiver's fields afterwards show the merged values, not the originals.